Managed code has no way to subscribe to the remote controller's key events. There are delegate types for OnKeyUp, OnKeyDown, OnRCKeyUp and OnRCKeyDown, but nothing through which a handler can be attached to or detached from the COM object. Callers need to add and remove a handler for each of these four events separately. Removing one handler must leave the other three still delivering.

The namespace declares the four event delegate types, down to _IASRemoteControllerEvents_OnRCKeyDownEventHandler, which takes a single byte. It declares no managed interface that exposes add and remove methods for them, so a caller has nothing to cast the remote controller to for subscribing. I'll declare _IASRemoteControllerEvents_Event with one add_ and one remove_ method per event. Each takes the matching delegate. I'll mark it with ComEventInterface so that the runtime builds _IASRemoteControllerEvents_EventProvider for the object. That provider is a separate new class. It does the connection-point work: it finds the point on the first add and advises one sink helper per handler under its own cookie. Keeping the interface as plain method pairs, without C# events, matches the names the provider implements. Hiding it through ComVisible(false) and TypeLibType FHidden keeps it out of the type library.

The parts the test should pin down are ordering and independence. It attaches all four handlers and fires a key and an RC key. It checks down before up. Then it removes only the OnKeyUp handler and confirms that a later key still reaches OnKeyDown but no longer reaches OnKeyUp. The provider's remove logic and the sink helper still need checking, so that each remove unadvises the right cookie.